The active page window exposes its circuit through a member with the unclear name `_fd9c_`. Callers across the main window, its menu handlers and the tests all reach through it, which makes the code hard to read. It should be reachable under a readable name, `Circuit`, and behaviour should stay the same.

Every place that needs the page shown in the active `CircuitWindow` (`_f1a9b_`) reads `_f1a9b_._fd9c_`. That includes the parts-list insert, renumbering designations, splitting objects, exporting the page, saving, page properties, the `ActiveProject` getter and the code-insertion path. The name says nothing about what it returns, an `FTCircuit`. I want it called `Circuit` everywhere. Keeping the old name as an alias would leave two spellings of the same thing, so I rename it at the declaration in `CircuitWindow` and update every caller, including the test projects that use `frame._f1a9b_._fd9c_` and `view._fd9c_`.

This is purely a rename. The null checks on `_f1a9b_` and on the circuit stay exactly as they are, and so does the comparison in `PageClosing` that counts windows sharing a circuit. Reflection or designer references to the old name still need a look. The existing MainWindow tests, which create a page and check its circuit's file name and components, should pass unchanged apart from the member name.